The `.Operators.NoNulls()` shortcut, which marks the field just added as not-null, finds the builder's last field by looking up a private property by name at run time. If that property is renamed or its type changes, nothing fails at compile time and scripts break only when they run. `NoNulls()` should behave exactly as before but be checked by the compiler. Alongside this, a few loose legacy aliases should be trimmed from the step-model surface: `maxLenChars`, the unused `key` parameter on `CSDisplay`, and the `Number` spellings.

Today the `ITableCreator` extension block at the bottom of this helper class defines `Operators`, which just returns `c`, and `NoNulls()`. `NoNulls()` reads a non-public instance property named "LastField" through `GetType().GetProperty` with `BindingFlags`, then sets that object's `NotNull` to true, also by reflection. The only reason it does this is that `LastField` on `CommandFromStepBuilder` is private. I could keep the reflection and add null checks, but that still hides a rename until run time. A better fix is to make `LastField` internal, cast `c` to `CommandFromStepBuilder`, and assign `NotNull` directly. I'll move the block into its own static class so this file can drop `System.Reflection`. Whether the new class can see an internal member (same assembly or InternalsVisibleTo) still needs a look.

The cast throws if some other `ITableCreator` implementation reaches `NoNulls()`. The old code would also have failed at run time there, on the property lookup. If `NoNulls()` is called before any field exists, `LastField` is probably null and the call throws, much as the reflection path did. I'm not adding guards for either case.

The same pass tidies the aliases. `maxLenChars` leaves the list that `AddString` folds into its max length. The unused `key` parameter comes off the `CSDisplay` overload, which never read `key`. `eNumber` now resolves to `DictFieldType.Int`, and the `Number = Int` entry goes from the type-alias enum. Callers using those names need checking.

Tests should pin down three things. `NoNulls()` after an add sets `NotNull` on that field only. `maxLength` and the other remaining spellings still set the length. `eNumber` yields `Int`.